The dashboard page's refresh methods for the open EX, in-transit GT, open MS, goods-receipt OE, open GT and open RM counters all follow one pattern. Each stores the count returned by the service in a local variable, leaves a blank line, and then copies that local into the page field. The extra variable tells the reader nothing and bloats methods that are otherwise short. This is part of a wider tidy-up of the client pages that removes redundant temporaries. The wanted outcome is the same counters, with the same values and the same filters, written more directly.

Each refresh method builds a filter and awaits GetCountAsync on DocumentService, or on OfflineShipmentService for the OE counter. It assigns the result to a local totalItems and then assigns totalItems to the field, such as numEXs, numInTransitGTs, numMSs, numOEs, numOpenGTs or numRMs. Nothing uses totalItems between those two statements, so it is pure noise. I will assign the awaited count straight to the field. The work is behavior-neutral: the filters keep the same DocumentTypeId, DocumentStatusIds and OfflineShipmentStatusCodes, and the await happens at the same point. The field is written at the same moment it was written before, since the old code had no code between the await and the copy.

I am not pulling the document-count methods into one shared helper that takes a type and a status, even though the shared shape invites it. That refactor would change structure and naming, while this pass is meant only to remove redundant temporaries, though the tidy-up on the other pages also turns a & into && and drops an unused using. The same pass inlines a saved id that was returned straight away in DocumentEdit and OfflineShipmentEdit. RefreshPRs falls between these methods, and I still need to check whether it has the same pattern before deciding whether to touch it.

There are no real edge cases. If GetCountAsync throws, the field is left unassigned in both versions, because the old code also threw before the assignment. The return type of GetCountAsync must match the field's type, and it already did, since the old assignment from the local compiled. No new test is needed. Any existing check that the counters show the service's counts for each filter should still pass unchanged.